The connection-failure test gets a closed local port by building a throwaway relay to the test SSH server and disposing of it straight away. This is roundabout and leans on relay internals. The TCP-failure check should simply use a local port that nothing listens on.

Right now the failure test opens a SlowRelay in front of server.Port with no delay, reads its Port, and disposes of it right away, still inside the using block. Then it expects TestTcpPortAsync against 127.0.0.1 to return text starting with "TCP-Test fehlgeschlagen" within 2000 ms. The relay is only there as a source of a port number that is closed again. That ties the test to how SlowRelay binds and releases its listener. The using block around an object that is disposed by hand is also confusing to read.

The SshServer setup already picks its own port by starting a TcpListener on loopback port 0, reading the endpoint and stopping it. I'll move that into a public static FreePort helper on SshServer, use it in the setup, and call it from the test. The usual small race remains: something else could grab the port before the probe runs. That risk is no worse than before. The assertion stays the same. Once the change is made, System.Collections.Generic is probably unused in this file, so I'll drop that using.